The price-scale and chart-drawing code in the MelreVan chart class is hard to follow because of its field names. The two values that make up the grid step are called `zz` and `py`. Their Chinese comments help, but the names say nothing in English. The pen used for the price line is called `white_pen`, yet it is created with `Color.Wheat`. Please give these members names that say what they hold, so the scale arithmetic and drawing code read correctly. Chart output and behaviour must stay exactly the same.

Right now `calc_scale` divides the price range `Y` by `MaxDivide*5` to get a rough step `y`. It takes the power of ten `a` below that step and sets `py` to `10^a`. It sets `zz` to 1, 5 or 10 depending on where `y/10^a` falls. It then counts candidate lines from `y0` and multiplies `zz` by `ep` so that about `MaxDivide` lines remain. `drawScale` and `drawScaleText` only ever use the two values as the product `zz*py`, which is the actual grid step. In `drawScaleText` that product also goes into a local called `round`. That name reads like the rounding operation it is compared against in the `Math.Round( round, 2 ) != round` checks.

None of this logic is wrong; the problem is readability. `zz` is a multiplier on a power-of-ten unit, and `py` is that unit. I'll rename them `stepMultiple` and `stepUnit`, which matches their roles and the existing comments, "增幅周期" and "比例系数". The local `round` becomes `step`, since it is exactly `stepMultiple*stepUnit`. The pen `white_pen` is built from `Color.Wheat`, so I'll call it `wheat_pen`. Naming it after the colour it really uses is more honest than switching the colour to white, which would change the chart's look.

I also considered a bigger cleanup. The counting loop in `calc_scale` and the one in `drawScale` are nearly the same, and one could store the step as a single double. I'm not doing that here. `stepMultiple` is changed in place by `ep`, and keeping it apart from `stepUnit` keeps the 1/5/10 snapping easy to see. A pure rename also keeps this change easy to review and clearly behaviour-neutral.

The comments that name these fields need updating too. That includes the note in `drawScaleText` saying `calc_scale` must run first, and the worked example in `calc_scale`, where Y = 2 gives a = -1, multiple 1 and unit 0.1. Otherwise the comments would point at names that no longer exist. The Chinese field comments can stay as they are.

Both fields are `protected`, and the pen is `protected static`, so subclasses could refer to the old names. I still need to search the project for any other use of `zz`, `py` or `white_pen`, including derived chart classes and other files. Anything I miss would fail to build rather than fail quietly, which at least makes gaps easy to spot. `drawScaleText` relies on the fields having been set by an earlier `drawScale` call in `OnPaint`. The rename doesn't change that order, but I'll make sure `OnPaint` keeps it.

For testing, the thing to lock down is that nothing changes. `calc_scale` with a known `Y`, `y0` and collection should give the same product as before. For example, the comment's case of 21 candidate lines from 10.0 to 12.0 should still end at a step of 0.6. The labels from `drawScaleText` should keep the same decimal format for steps such as 0.6, 0.05 or 5. A quick visual check should show the price line still drawn in wheat.